The architecture diagram feature no longer compiles against the updated JetBrains platform SDK. Several UI namespaces have moved. The ActionBar types now sit under the Application UI area, and the Avalon data-context helpers have moved too. The old `Lifetimes.Define` entry point is gone, and the `ArchitectureViewModelGraph` constructor now takes one more argument. The architecture graph descriptor code needs to build again on the new platform, with the same behaviour as before. Diagrams opened with or without a solution should keep their current lifetime nesting. Without this the whole diagramming plugin cannot ship on the new SDK.

Today this code builds an architecture graph descriptor in two ways. Without a solution, it defines a lifetime hanging off `EternalLifetime.Instance`. With a solution, it nests the descriptor lifetime inside `solution.GetLifetime()` so that closing the solution ends it. Both paths call `Lifetimes.Define(...)` and import `JetBrains.UI.ActionSystem.ActionBar` and `JetBrains.UI.Avalon.DataContext`. The new SDK has dropped or moved these. The define call is now reached through `Lifetime.Define`, and the namespaces are now `JetBrains.Application.UI.ActionSystem.ActionBar` and `JetBrains.UI.DataContext`. Some extension methods this file relies on probably now come from `JetBrains.UI.Extensions`, so that import has to be added as well.

I want a mechanical port, not a redesign. The lifetime parents and the debug name "ArchitectureGraphDescriptor" stay exactly as they are, so disposal order does not change. The solution-bound path is less obvious. `ArchitectureViewModelGraph` now expects a fourth boolean. I plan to pass `false`, on the reading that this keeps the earlier behaviour. I still need to check what that parameter controls before I settle on it. The solution-less path uses `SimpleWrapperView` and does not touch that constructor.

The same namespace moves hit the toolbox and graph files as well. The ActionBar, DataContext, Theming and PopupLayout namespaces all change there. There are also renamed enum members on `ShapeNodeShape`, and `QueryItemToolTipEventArgs` is renamed to `ItemToolTipQuery`. The collection helpers change too: `ToJetHashSet` replaces `ToHashSet`, and `ToList` replaces `AsList`. The icon resources moved as well. All of these need updating together so the project compiles as a whole. To test it, I would open a diagram with a solution and check that the descriptor is torn down when the solution closes. I would also open one without a solution and check that it stays alive until disposed explicitly.